In the event list, reward icons are wrong. For a hero reward, the hero face is never loaded; the artifact sprite name is set on an artifact icon that is hidden. For an artifact reward, the visible artifact icon keeps a stale sprite while the hero texture is set instead. The description label is also looked up with the name label as its target. Each event row should show the right reward image and a correctly localized description.

In EventItem's setup, the reward switch handles two branches wrongly. Case 1 hides _ArtifactIcon and _ExpIcon, which leaves the hero icon as the visible one, but it then sets _ArtifactIcon.spriteName to "Artifact{n}". Case 2 shows _ArtifactIcon but writes a "face" texture into _HeroIcon.mainTexture. The two assignments are simply swapped. The visible icon in each branch never gets its image, and the hidden one gets an image nobody sees. The fix is to swap them. Case 1 loads the face texture through ResourceMgr.GetTexture("face", rewardIDX) into _HeroIcon. Case 2 sets the artifact sprite name from GetEventRewardIDX. I keep the SetActive calls as they are, because they already match the intended reward types.

The description line passes _Labels[0] to GetEventDescription, while the text goes to _Labels[1]. The label argument is probably used to apply language-specific settings to the target label. With the wrong label, the name label is touched twice and the description label is never touched. I change it to pass _Labels[1]. This is the same kind of wrong-label-argument slip as the ones being fixed in HeroListMgr, BossUIMgr, StageUIMgr, MailItem and ArtifactMgr. EventMgr has the same icon swap in its own reward display, so it gets the same correction. I still need to look at cases 3 and beyond for similar mismatches.

A test should open the event list with a hero-reward event and an artifact-reward event. For the hero reward, it should check that _HeroIcon.mainTexture is the face texture for the reward index. For the artifact reward, it should check that the active _ArtifactIcon's sprite name is "Artifact" plus that index.